Barrels placed in a scene without an explicit ID don't behave reliably. If the barrel's slot panel already holds leftover slot objects, the barrel doesn't end up with exactly its own number of storage slots. After saving and restarting, such a barrel doesn't get its stored items back. Any barrel, with or without a hand-set ID, should show exactly its storage slots and reliably keep its contents across a save and restart.

A barrel currently has two weak points when nobody has assigned it an ID. Its slot container may already contain children, for example three stale slot instances from the prefab or an earlier setup. Slot building probably adds to those instead of replacing them, so the child count drifts away from storageSlots. The second issue is the ID. GetBarrelID probably falls back to something that is not stable between runs, so the saved entry never matches the barrel that exists after a restart. I want the barrel to clear its container and build exactly storageSlots fresh slots. I also want it to derive an ID that comes out the same every run, most likely from something deterministic such as its scene and position, rather than from anything per-instance. Save lookup and the "Loaded barrel: " log message should then work unchanged.

The test needs to pin down both halves. It builds a second barrel next to the scene's barrel, sharing its slot prefab and UI, with three pre-existing slots. After a short wait, the child count must equal storageSlots. It then loads an Apple stack of 3 into slot 2 and saves at the bench. In a fresh game from the same save folder it rebuilds an identical barrel in the same spot and waits for the load log using that barrel's own ID. Finally it checks the contents read back as "2:1x3".